The client controllers and builders look up captions and grid headers in several different ways, such as Language.Tx, Language.Literal.Tp, Lang.Get_String and Resources.LabelResources.X. Each goes through its own helper. This makes the UI text hard to follow, and one control can resolve a key differently from another.

The manufacturer group controller should take its texts from the same client resource set the other controllers are moving to. That covers the manufacturers caption, the detail caption and the grid headers. The keys and the visible texts should not change, and the columns should behave exactly as before.

In this controller, the manufacturer grid caption comes from Language.Tx("CaptionManufacturers"). The same call provides the "ManufacturerGroupLinks" detail caption and the grid headers: Gridheader_ManufacturerGroupName, Gridheader_Description, Gridheader_ManufacturerName and Gridheader_SequenceNumber. Related files do the same job with Language.Literal.Tp, Lang.Get_String or Resources.LabelResources properties. Those are all being moved onto Fentavex.TypicalManager.Client.Properties.Resources, so this file has to move too, or it keeps depending on a lookup path the others no longer use.

I'll add a using alias that maps Language to Properties.Resources, and replace each Tx call with a key-based GetString call on that class. The alias keeps the word Language at every call site, so the edit stays mechanical and in line with the other controllers that use the same alias. I'm keeping string keys instead of switching to the strongly typed properties, which the attribute filter controller now uses. That way every key stays exactly as it is written today and the change is easy to check by eye. The typed properties would catch a misspelt key at compile time. That is a fair argument for a later pass, but it would mean renaming every reference at once. GetString has to be reachable as a static member through the alias. I still need to confirm that the Resources class exposes it this way for every call site.

The alias brings a new risk. Any other Language member still used in this file, such as a leftover Language.Literal, would stop compiling, so I'll look for stragglers. Each key has to exist in the Properties resource file. A missing key probably comes back as null, which would leave a blank caption or column header instead of failing loudly. The column definitions stay the same: the Name and Description fields, the ascending sort on SequenceNumber, the expression-built manufacturer name path, and the UpdateManufacturerGroupLinkData hookup. Only where the header text comes from changes.

A test should check that the five keys used here return non-empty strings from the resource set, under the default culture and at least one other supported culture. It should also check that the caption on the grid and the detail type matches the resource value for CaptionManufacturers. A broader check that every key used in the client controllers exists in the resource file would catch the blank-header case across the whole migration.